Under a wireless module in the areas' tree, the sensors, outputs and remotes folders do not work like the rest of the tree. Using "add element" from a folder's popup does not add a device. Selecting a folder, or a device inside one, does not fill in the page for it. Users should be able to add a wireless device from the folder's popup and see it straight away in the tree, in the folder's list and on its own page. The devices should still be there after the project is saved and reopened.

When a node is selected, the page-filling dispatch chooses by the first letter of the node's key. It covers the LAN and wireless modules ("w") but has no branch for the wireless folders or their devices. Those keys begin with "s", "u" or "t", so nothing gets filled in. The add-element handler has the same gap. It has cases for the other element kinds, and anything else reaches Case Else, which only handles partition keys beginning with "P". A wireless folder's key reaches neither, so the popup does nothing. After adding, the handler calls InitListaSottoNodi, which rebuilds only the sub-node list and not the page the folder shows.

For the page, each letter gets a summary-list filler when the page is 23, 24 or 25 respectively, and the single-device filler otherwise. The folder keys ("sA", "uA", "tA", "kA") carry the module number as their last character. From that I get the CModuloWL through GetMPE and ask PrimoDeviceLibero for a device. I add it with AddDevice, give it defaults and insert its node, which is the same sequence the list's double-click follows. I bail out if no device is free or if it is still undefined after being added. A sensor brings a line with it and a siren brings an output, so those nodes also need refreshing. At the end I call SetCurrentTreeNode(Nodo) in place of InitListaSottoNodi, so the folder's page and list are rebuilt and show the new device.

PrimoDeviceLibero needs a look as well. Its sensor guard compares Linee.Count against NMAX_LINEE. The panel creates NMAX_LINEE + 1 lines up front, so that test probably never passes. Asking whether any line is still undefined (PrimaLineaNonDefinita) matches the intent. A hybrid's internal receiver should also be marked present. Loading a wireless module with model 255 probably leaves it without its virtual module slots, so passing 0 and letting Carica read the real model should fix that. Taking only the last character of the key assumes single-digit module numbers, which I should confirm.

The test should select a wireless module's folders, use each one's popup to add an element, and check the first row of the matching list. It should then select the new device and compare its page's name field with that row. Finally it should save and reopen the project and check that each folder still lists the same device.